If this popup window is told to close while its slide-in animation is still running, the animation's completion then starts the auto-close countdown anyway. A close that is already underway should never be followed by a fresh countdown or a second close.

Today the slide-in animation's Completed handler calls StartCloseTimer unconditionally. Stop already detaches TimerTick and stops the timer, but only if a timer exists at that moment. If Stop runs before the slide-in finishes, because the user clicks or dismisses early, no timer exists yet. The animation then completes and creates one, and its tick runs Stop again, on top of a window that is already animating out. Stop also leaves the stopped timer in the field, so other code that checks for null, such as the mouse handlers the comment mentions, still sees a live-looking timer.

My fix is a closing flag that Stop sets first and that the Completed handler checks before starting the countdown. Stop also nulls timer once it stops it. Guarding inside StartCloseTimer might also work, but keeping the check at the animation callback keeps the intent local. A test should call Stop during the slide-in and confirm that no timer starts and that Stop runs only once.